The Excel purchase import in the purchase invoice form has two copies of the row-by-row import logic. One is a long inline lambda handed to the progress dialog. The other is the row loop already kept in the form's state class, whose summary describes walking the row range and checking for cancellation before each row. The two can drift apart, so a fix made in one is easy to miss in the other. The import should use the single existing loop. The user-visible behaviour should stay the same: the progress dialog, per-row logging, cancellation and the final inserted/updated/skipped summary.

Right now the import handler builds an ImportProgressAlisForm and passes it an inline Sub(dlg) lambda. The dialog runs that lambda on the UI thread from its Shown event. The lambda covers a lot. It loops from startRow to endRow and polls dlg.Cancelled at the top of each row. It logs and skips empty barcodes. It parses the price, sale, VAT and quantity cells with commas turned into dots under the invariant culture. It searches GridView1 linearly for a matching ProductCode, resolves the code, looks up or fetches the product id, saves a placeholder product for unmatched barcodes, and calls UpdatePriceSale. It updates the price cache mapping and upserts the supplier link, then writes Miqdar back for matched rows. It counts inserts, updates and skips into local variables that the summary MessageBox reads after ShowDialog returns. Its Catch logs the message into the memo, and its Finally closes the dialog so ShowDialog can return.

The state class u already has yy, which takes an ImportProgressAlisForm and walks the row range from yi to yj with a cancellation check before each row. So the same work exists in two places. I want the handler to use yy and drop the lambda.

The plan has three steps. First, I fill a u instance with everything the loop needs: the header indexes (hBarkod, hQiymet, hSatis, hEdv), the row bounds, and the column indexes for barcode, price, sale, VAT and quantity. I also set its ys field to a z instance holding the worksheet and a reference back to the form. Second, I hand AddressOf state.yy to the dialog's constructor. Third, after ShowDialog I copy yq, yr and yl into insertedCount, updatedCount and skippedCount. The MessageBox text then stays exactly as it is. The field names are terse and their meaning is unclear from the names alone, so I map them carefully against how yy uses them. I could keep the lambda and delete yy instead, but yy is already the documented home of the loop. The state object also keeps the counters in one place that outlives the dialog, which a lambda only manages through captured locals.

There is an accessibility knock-on. yy is Private, so the handler cannot take its address from the enclosing class, and it has to become Friend. A Friend method cannot expose a Private nested type in its signature, so ImportProgressAlisForm has to become Friend too.

The edge cases are the ones the lambda handled explicitly, and each needs checking in yy. The dialog must be closed when the loop ends, whether it finishes, is cancelled or throws, or ShowDialog never returns. An exception should be logged to the memo and leave earlier rows imported. Empty barcodes must still advance the progress bar and count as skipped. Cancel only sets a flag, so the row in progress finishes first. Between rows the loop should pump messages, as the lambda does with Application.DoEvents, or the Cancel button is never processed. I still need to confirm that yy matches the lambda on grid matching against the raw barcode before resolution, on the "Baza" fallback group, and on the "Default" supplier key.

A test should pin down several things. A sheet with a matched barcode, an unmatched one and a blank row should give counts of 1 inserted, 1 updated and 1 skipped in the summary. Miqdar should change only on the matched grid row. Cancelling part-way should keep the earlier rows and still return from the dialog. A service failure on one row should log to the memo, close the dialog and report the rows counted before it.